The UI test that opens About, taps Close and then taps "Back to players" is flaky. The menu sometimes ignores the second tap because it comes too soon after the first. The test should reliably reach the player list and then check that no timers remain active.

At the moment the test taps "About", checks for "== About ==", taps "Close", and then immediately taps "Back to players". The Menu page has a debounce: once an item is selected it sets a private instance field, itemSelected, and probably drops further taps for about 500 ms after the previous one. If "Back to players" lands inside that window, the tap is lost, the "Choose a player to connect to" assertion fails, and the empty ActiveTimers check after it never runs.

I don't want to add a fixed sleep, because that is either slow or still racy. I also don't want to touch the debounce itself, since it guards real users against double taps. Instead I'll take the current TopPage, read itemSelected through reflection on the UI thread via p.Run, and wait with AppSession.Until until it goes false, asserting that it does. Reading a private field ties the test to that name, so if the field is renamed, GetField returns null and the wait throws. That is acceptable here.